When ActivityDrawDescMgr loads its config in key-only mode, each row keeps only its key. The remaining fields are meant to be read later from a text file that is not kept around, so those entries never get their full data. All rows should load completely at init, whatever the key-only setting.

In the load loop, each ActivityDrawDesc row is read with unit.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is true, only the key is parsed. The code then stores m_tf.CurrentLine in itemData.Line and leaves ReadAlready false, planning a deferred read later. The comment I'm adding says the text file is not retained for that deferred read. So a key-only entry can probably never be filled in, and lookups would return half-empty ActivityDrawDesc objects.

The fix is to always call ReadItem with false and always set ReadAlready to true. I still keep the branch that records itemData.Line when m_readKeyOnly is set, since the line number is cheap and may help diagnostics. I'm relabelling its comment to say it records the line. I'd rather not rebuild the deferred path by keeping m_tf open, because that adds lifetime handling for little gain. I should check whether the later lazy-read code still expects ReadAlready to be false anywhere. A test should load with m_readKeyOnly true and confirm non-key fields are populated and ReadAlready is true.